When the trial card limit is nearly reached, adding a card that also asks for its reversed copy can leave the lesson holding more cards than the limit allows. The trial limit should hold for the reversed copy too, and the caller should learn that something was refused.

AddCard checks IsOverCardLimit once, at the start, and returns -1 if it trips. After that it stores the card and, when card.Enabled or card.Compressed is set, builds the reversed copy with no further check. So a lesson one card below the limit passes the single check and then gains two cards. I'll repeat the limit check just before building ReverseOf(card) and return -1 there as well. Checking once up front against the number of cards about to be added would be the other option, but the inline check reuses the existing helper and keeps each store guarded. I'll also update the summary so it says -1 means either card was refused.

With the new check, the first card is still stored before -1 comes back for the reversed copy, so the count reaches the limit exactly. TrialLimitRefusesTheNextCard should fill the lesson to one below BufferSize and then check three things. First, adding an enabled card returns -1 and the count equals BufferSize. Second, a repeat attempt is refused. Third, a plain card with Enabled false is also refused and the count stays put.